The assistant gauge and the assistant entry click still check the battle type against an old nested setting value. These checks should use the shared battle-type enumeration that the rest of the battle code now compares against. Then the assistant features run in single battles and stay inactive in the other battle types.

Right now this class has two early-return guards. One is in the update path that drives the assistant gauge, and the other is in OnAssistantEntryClick. Both compare BattleOptionSetting.Instance.BattleType with BattleOptionSetting.BattleTypeConfig.DEFAULT. The battle start code now sets the type from Constant.BattleType (Single, Tutorial, Multi). So the comparison should use the same enumeration. Other call sites are moving to Constant.BattleType.Single, such as the marker listener and the character list that adds the assistant. I'm switching both guards to Constant.BattleType.Single. I'm not using the BattleData.BattleType.SINGLE alias, because it would just be an indirection over the same value.

Single is the "default" battle type, so the behaviour should stay the same: in Tutorial and Multi battles the gauge keeps what Setup left and the click does nothing. I still need to check that every remaining reference to BattleTypeConfig is gone, and to confirm what type BattleOptionSetting.BattleType now returns. A test should confirm that the gauge advances and the click responds only in a Single battle.